The generated hook delegates for the getter event args, worldID and worldPathName, refer to framework types as bare System.IAsyncResult, System.AsyncCallback, System.Int32 and System.String. These delegates live inside namespace On.HookEvents.Terraria. If any type or namespace named System can be reached from there, these names bind to the wrong thing and the generated code fails to compile. The delegate signatures should always resolve to the real framework types, however the consuming project's namespaces are arranged. That way the hook surface stays usable for everyone who references it.

Inside the nested OriginalMethodDelegate classes for get_worldIDEventArgs and get_worldPathNameEventArgs, each delegate names its framework types with a plain System. prefix. Those delegates are the hook_ and orig_ forms of BeginInvoke, EndInvoke and Invoke. BeginInvoke returns System.IAsyncResult and takes a System.AsyncCallback. EndInvoke takes a System.IAsyncResult. The worldID variants return System.Int32 and the worldPathName variants return System.String. The self parameters that refer to our own event-arg types already use global::HookEvents.Terraria..., and the ctor delegates use object and nint keywords, so the framework names are the only unqualified ones apart from the orig parameters.

The cause is C# name lookup. The code sits in namespace On.HookEvents.Terraria, within nested classes, so the compiler searches outward through the enclosing types and namespaces before it reaches the global one. A member or namespace called System anywhere along that chain, or one a consumer introduces, would capture the lookup. The delegate would then point at the wrong type or fail to compile. Something like a Terraria.System or an On.System namespace in a referencing project is plausible. With global:: the name is anchored at the root and cannot be shadowed.

One alternative would be to swap System.Int32 and System.String for the int and string keywords, since keywords cannot be shadowed. That leaves IAsyncResult and AsyncCallback uncovered, and it changes the surface look of code that is emitted elsewhere in the same style. Adding a using alias would not help either, because the shadowing happens in an inner scope. Prefixing with global:: is the uniform fix. It also matches how the self parameters are already written, so I keep the type names as they are and only qualify them. The ctor delegates take object and nint, which are keywords and already immune, so they stay as they are. The Main.get_worldIDEventArgs... references on the orig parameter of the hook_ delegates stay relatively qualified. They resolve through the enclosing On.HookEvents.Terraria namespace to our own nested types, so they are out of scope for this pass, although they may deserve a later look.

This is not confined to this file. The same bare System. pattern shows up in the MouseText_DrawItemTooltip delegates (System.Object), the CanStartInvasion delegates (System.Int32, System.Boolean, System.AsyncCallback, System.Object, System.IntPtr) and the hslToRgb delegates. The hslToRgb ones also spell out System.ComponentModel.EditorBrowsable in the attribute. All of those need the same qualification. Some places still use a bare IAsyncResult or IntPtr that resolves through a using directive, and those should probably be checked to decide how far to go. Whatever generator emits these declarations should probably emit global:: itself, so that regenerating does not undo the fix. That still needs a look.

The signatures themselves must not change. The doc comments on hook_EndInvoke say its return type matches Invoke, and for worldID also orig_EndInvoke: Int32 for worldID, String for worldPathName. After qualification all three still name the same types, so that pairing holds. A null from orig in the worldPathName case still passes through, because nothing about runtime behaviour changes.

For tests, the useful check is a compile-level one. I would reference the hook assembly, or include these sources, from a project that declares its own System namespace or type where On.HookEvents.Terraria can see it. The build should succeed, and reflection should show that hook_Invoke for worldID returns System.Int32 and hook_EndInvoke for worldPathName returns System.String. It should also confirm that the BeginInvoke types are the real System.AsyncCallback and System.IAsyncResult. A scan of the generated sources that fails on any unqualified System. token would keep the problem from coming back.